Under Mono, loading highlighted text into a RichTextBox still leaves places where the highlight colour shows up as text colour. Only the empty run at the start of a line is fixed today. Other spots keep the highlight as text colour, such as other empty runs left after the highlights are turned into backgrounds, and line endings. Text typed at those points comes out coloured in the highlight colour instead of highlighted. Every such leftover run should carry the highlight as background with the box's normal text colour, so typing anywhere behaves as it does on Windows.

Under Mono, CaricaEvidenziato loads the RTF and walks the runs that Pezzi returns. It selects each run whose colour differs from the box's ForeColor and passes it to ColoraSfondo, which turns that colour into the background and restores the text colour. After that, each line gets one fix-up. The code takes the line's first tag, skips forward over empty tags to the first non-empty one (or to the last tag), and copies that tag's formatting onto the first with CopyFormattingFrom. This covers only the empty run at the head of a line. Pezzi also leaves out the empty runs ColoraSfondo leaves elsewhere in a line, and the line endings. These still carry the highlight as text colour, and text typed there takes their format.

These runs have no text, so I can't select them and hand them to ColoraSfondo. Instead I walk every tag of every line and set its properties directly through reflection. When a tag's Color is set and is neither ForeColor nor the text colour I assign (ForeColor with the low bit of blue flipped), I do two things. I set BackColor to the matching named colour, using the same nomi lookup as the first loop so the forms' comparison with Color.Aqua still holds. I set Color to that near-ForeColor text colour. This replaces the CopyFormattingFrom step entirely.

I still need to confirm that this near-ForeColor value is the same colour ColoraSfondo gives the text. It is probably chosen so Mono keeps the run distinct. If the values differ, runs already handled would be rewritten or compared wrongly. Tags with an empty Color are skipped, and so are those already in either text colour, so a second pass does nothing. A test should load highlighted RTF under Mono where a highlight reaches the end of a line and sits next to empty runs. Typing at a line end, or inside or just after a highlight, should give text in the box's colour, with the highlight only as background where the run carried one.